After the permissions manager is switched off and then on again, it is unclear whether it still reports when a method on a managed object stops being invocable. If re-activation quietly drops its listeners or state, the UI would keep offering actions such as powering on a VM that is already running. We need to be sure the manager still reports a disabled method after it is reactivated.

The server tests already cover the permissions manager in its normal activated state. Nothing checks what happens when its Activated flag is set to false and then back to true. That toggle is where subscriptions or cached state could be torn down and never rebuilt. I want a test that activates the inventory first and waits on InventoryChangeListeners, so the objects are loaded. Then it flips the permissions manager off and on, registers a handler through AddHandler for PowerOn on vm-20, powers the VM on, and expects a callback with Enabled false within the wait.

Powering on is the simplest real state change that should disable PowerOn, so I prefer it to mocking an update. The edge case is cleanup. The VM must be powered off in a finally block, even if the assertion fails, so later tests start from the same state. The waits are generous because the server reports asynchronously. If the test fails, the fix belongs in the manager's reactivation path, and that path still needs a look.